When the sharing window is opened for a paired computer, for example from the hub's "Open shared projects", a project that the peer has shared can't be registered with Claude Desktop from that window. The user should be able to pick the shared project and choose "Add to Claude Desktop". Claude Desktop's config should then get an entry that runs the remote MCP over stdio against that peer device, so the remote project becomes usable from Claude without manual setup.

The only file changing is the test class, so this work pins down behaviour rather than adding it. The scenario follows the hub flow. The peer creates a project from a source folder holding a minutes file, and the host pairs with the peer through an invitation. The peer saves a grant for the host's device ID with Enabled, DataAccess and that project in IncludedProjectIds. The host then opens LanSharingWindow with the peer's device ID passed in, as "Open shared projects" does. The test waits for the project list to select its first entry. The list is found by its MinHeight of 120, which is a fragile locator, but the window probably has no better hook. Then it clicks "Add to Claude Desktop".

The assertion has to look at real output, not UI state. So the test waits until claude_desktop_config.json under the session home's .config/Claude exists and contains the project ID. It then checks that the file has the "--run-remote-mcp-stdio" argument and the peer's device ID, which shows the entry points at the remote project on the paired device and not a local one. Waiting on file contents through Until avoids a race with the async project list and the write. Whether the window's handler already builds the remote entry for a paired device still needs a look. If it writes a local entry, or nothing, the handler must change with this test.